Once the new weapon code lands in the gameplay namespace, the respawn flow's bare references to DataManager probably no longer bind cleanly to the UI-side data manager. The respawn countdown and the respawn button timing must keep reading the configured wait time from that manager. Otherwise the build breaks, or respawning stops honouring the configured delay.

Today the respawn code reads DataManager.Instance.timeToWaitBeforeRespawning in two places. The first is where it starts the countdown through UIManager.Instance.StartCountDown, which fades the screen, calls CallRespawn and fades back. The second is in RespawnButtonManager, which waits that time minus 3 seconds and then sets respawnButton.interactable to false. Both resolve the unqualified name DataManager from inside Ixnenor.MazeMilitia.Gameplaycode. The intended type lives in torrelio.ui.mazemilitia. As more types and usings arrive with the new weapons, that lookup probably becomes ambiguous or binds to the wrong type.

I could add a using directive, but that risks pulling in more names that clash. A using alias would work, but it hides which manager is meant. I'll fully qualify both reads as torrelio.ui.mazemilitia.DataManager.Instance. This is explicit, touches only the two call sites, and leaves the timing logic unchanged, including the minus-3 offset. Other files in this namespace that use a bare DataManager still need a look. A test should check two things: the countdown length matches the configured timeToWaitBeforeRespawning, and the respawn button turns non-interactable 3 seconds before the countdown ends.